After a create-issue form is submitted in the embedded browser, the add-in decides whether the issue was created by comparing the browser's URL with the configured Jira address. If the configured address differs from the browser's URL only in letter case, none of the checks match. The dialog then never recognises success and never closes. URL matching should ignore case.

In the post-submit handler, webBrowser1.Url.ToString() is compared with _jiraUrl joined with "/secure/CreateIssue", "/browse/" or "/i#browse/". Each comparison uses plain StartsWith, which is culture-sensitive and case-sensitive. The browser probably normalises the scheme and host to lowercase. A user-entered setting such as one with an uppercase host then fails every branch. As a result CheckPageAfterFormSubmit is not re-attached and CleanupAndClose is never reached. I'll pass StringComparison.OrdinalIgnoreCase to all three calls. Ordinal avoids culture quirks, and ignoring case covers the host. Lowercasing _jiraUrl at load time would be an alternative, but it changes the stored setting, and path case on the server may matter elsewhere.

A side effect is that paths differing only in case now also match, which is probably acceptable for these prefixes. Any other URL comparisons against _jiraUrl in the file still need a look. The test fixture now builds JiraServer from the full URL rather than only its port, probably so tests can exercise host handling. A test should configure a mixed-case URL and assert that the window closes after creation.